In the contract-conditions window used when concluding an employment contract, the "S" button next to the organisational unit (komórka) field opens a picker for elements of the organisational structure model. When the user picks a unit in the tree and confirms, the field should end up holding exactly the code of the chosen unit. Today that round trip is not reliable, and the tests never exercise it. They simply type the code into the field. The picker is a normal way to fill this field, so a wrong or missing code produces contracts assigned to the wrong unit.

The contract-conclusion test runs its windows through Prowadz. When KPZATR_ANEKS_DATA appears, it sets the etat to 1/2 and records the proposed calendar and end-date texts into pokazane. It then writes "Z" + nrEwid straight into komorkaProstySlStrukt and stanowiskoProstySlStrukt and clicks OK. The "S" button on the unit field is never pressed, so nothing checks whether a unit chosen in the model tree actually reaches the field. The fix itself probably belongs in the form or the structure-field control. Before touching that, I want a test that fails when the chosen code does not arrive.

The picker needs a model for the current period, and I cannot count on the test database having one. The test will therefore create its own model under NrDef 32001, a number I pick for the test. The period is the max OkresO from XOkresy whose range covers 1 February of the current year. Into that period I add a header in XSOWykaz for module NKP and one XSODef element of segment XSK, coded "Z" + nrEwid, which the test already creates. I add the XSOUser default only when NKP has no default for that period yet, so an existing setup is left alone. The cleanup then deletes NrDef=32001 from XSOUser, XSOWykaz and XSODef. Those deletes only touch rows with the test's own definition number.

Because a model may already be the default, the tree might show that model and not mine. For that reason I will not assert a fixed code. In the picker handler I take t.Nodes[0].Nodes[0], read its WezelModelu.Kod into wybor, and press the form's AcceptButton. Back in the data window, I append "=" plus the current text of the unit field. The assertion matches "^(.+)=\1$", which requires a non-empty code on both sides and the two to be equal, whichever model is shown.

The order of events inside the callback needs care. The first time KPZATR_ANEKS_DATA shows, while pokazane is still null, I find the "S" button inside komorkaProstySlStrukt and click it through BeginInvoke. I then mark pokazane as "S" and return. Clicking the button directly would open the modal picker while my handler is still running. The existing filling branch must run only when no visible "Wybór elementu modelu" form is open, and only after the unit text has been read. Only then do I overwrite the fields as before, so the stored contract data and the later checks stay the same. Setting pokazane to "S" is temporary. The filling branch overwrites it with the calendar/end-date text, so the existing "|" assertion still holds.

The annex test needs a separate adjustment. It reads gridWarZatrud right after its timed DoEvents loop, without anything moving focus. A real click on a window button would validate the focused control first. I will call f.ValidateChildren() before reading the rows, so the test sees what a user would see. Pressing buttons must not change the change type that the grid reports.

Other areas get similar attention to edits that are still pending. One test ticks "Przydziel" while the cell is still being edited and then presses "Zapisz przydział". Another pins down the column headers of the SO dictionary grid. Those live elsewhere. In this test, the things to pin down are the empty list of hidden fields, the "|" proposal, and the equality of the picked and displayed unit code. The assertions on error messages and stored contract data stay as they are.